The 考勤短信 menu item in the main window currently does nothing when clicked. Users need it to open the attendance-message settings window. There they should be able to enter receiving phone numbers, with invalid numbers refused and a clear message shown, and to switch the service on. The numbers and the on/off state must be saved so they are still there at the next login.

Right now 考勤短信ToolStripMenuItem_Click is one of a long row of empty handlers in the main form, so the menu entry is dead. I'll take that empty stub out and put a real handler beside the other working ones. It opens FrmKaoQin through OpenChildWindow, the same way the other MDI children are opened, so a second click probably reuses the open window instead of stacking copies. Editing an existing number needs a small dialog, FrmPhoneIDEdit. It checks the number with ClassData.IsValidMobilePhoneID, refuses a duplicate through the parent's isExistedPhoneID unless the number is unchanged, and hands the result back via editedPhoneID.

The test should go through the real path: click the menu, activate the form, try "123" and expect the exact illegal-number message, then add 13900001111, choose radioButtonStart, and save without any dialog appearing. After that it should build a new MobileMessageParameter from FormMain.SystemParameter and check that KQMessageState is true and KQPhoneIDS is the single number. This proves the settings were stored, not just shown in the form.